The ad-monetization reward code has two problems. When it picks a random robot card for a reward, the last entry of every candidate list can never be chosen. A list with a single entry always yields index zero, so those cases still work, but any robot that happens to sit last in its list is never awarded. Also, coin and damage multiplier values read from the reward config are parsed with the device's locale. On devices that use a comma decimal separator, a value like "1.5" comes out wrong or fails to parse. Both should behave the same on every device and for every list entry.

Right now every random pick in AdmonetizationRewardSystem calls UnityEngine.Random.Range(0, list.Count - 1). This happens when choosing m_eRobotCardName from tempList or m_RobotNameList, when choosing a support-card robot from tempList, ownList or OwnedRobotCardNameList, and in the selection helper that fills retRobotCard. The integer overload of Random.Range excludes its upper bound. So the reachable indices are 0 through Count - 2, and the last element is never picked. With one element, Range(0, 0) returns 0, which hides the bug in small test data. The fix is to pass Count as the upper bound at every one of these call sites so the whole list is in play.

I could instead use the float overload or write a shared helper. But the integer overload with an exclusive maximum is exactly what is wanted, and changing each call in place keeps the fix small. A helper would touch the same lines without fixing anything more. I will go through every Range call in the file that indexes a list, so none is left on the old pattern.

One edge case is empty lists. The eRobotStatus.owned branch indexes OwnedRobotCardNameList directly, with no count check. Today an empty list gives Range(0, -1), which Unity probably returns as 0, and indexing then throws. With the new bound it becomes Range(0, 0), returns 0, and throws the same way. So I add a guard that breaks out of that case when the owned list is empty. That leaves robotName unset, and I still need to check what the code after the switch does with that value.

Other branches already check tempList.Count > 0 or ownList.Count > 0 first. But their fallbacks index m_RobotNameList or robotList with no check. I am assuming those config-driven lists are never empty. That assumption still needs a look, but an empty list there would throw the same way before and after this change.

The multiplier parsing uses Convert.ToDouble(stringSplitted[7].Trim()), which relies on the current culture. The config is authored with '.' as the decimal point. Under a culture like de-DE, "1.5" can be read with '.' as a group separator and produce 15, or simply fail. Passing CultureInfo.InvariantCulture fixes this for both CoinMultiplier and DamageMultiplier, and it needs a using for System.Globalization. Other numeric parses in the file, such as the quantity fields, probably deserve the same treatment. Integer parsing is less sensitive to culture, though, so I am limiting this change to the two float fields.

For tests, I want one that selects from a list of two or three names many times and checks that every name, including the last, shows up. A second test should confirm that an empty owned list no longer throws in the owned branch. A third should parse a multiplier line like "1.5" with the current culture set to one that uses a comma decimal separator and assert the result is 1.5.